When a bonus source refers to an artikul id that is missing from GameEngineContentMap.Artikuls, the slot-type filter still reads a slot type from an empty default entry. Such items can wrongly match or break the filter. Items with unknown ids should simply be left out of the bonus list.

The filter over sources calls TryGetValue on GameEngineContentMap.Artikuls but ignores its result, then compares artikulData.artikul_slot_type with slotTypeInt. On a miss, artikulData holds its default value. If ArtikulsEntries is a struct, that is probably a zeroed slot type, so an unknown item could falsely match whatever slot type has that value. If it is a class, the field read would throw on null. Either way the outcome depends on an entry that was never found.

The simplest fix is to use the bool from TryGetValue and combine it with the slot-type check using a short-circuit AND, so the field is read only after a successful lookup. That is better than adding a separate contains check, which would mean a second lookup. Skipping the item on a miss matches the intent: an unknown artikul belongs to no slot. The existing comment needs rewording to state this. A test should give one source with a missing id and one with a known id of the requested slot type, and check that only the known one is returned.